The four static game-state broadcasts in Logic (start, pause, resume, restart) each repeat the same loop: take a copy of the live objects, skip any that were destroyed along the way, and call the hook. Any future change to how hooks are dispatched would have to be made in four places, and the copies could easily drift apart. Put the dispatch in one place so each broadcast states only which hook it calls. The behaviour must not change: hooks can still register, remove or destroy objects during a broadcast.

Right now `Live()` prunes null entries from `registered` and returns a new list built from it. `GameStart`, `GameStart`'s pause counterpart, `GameResume` and the restart method each loop over that copy, check `l != null` and call their own virtual hook. The null check inside the loop has to stay. The prune only happens once, at the start, so if one hook destroys another Logic in the same pass, the copy still holds that destroyed object, and Unity's overloaded equality makes it compare equal to null. The copy itself has to stay too, so that a hook which registers or unregisters an object does not change the collection being iterated.

The loop body is the only part that differs, so I am changing `Live()` into `Notify(System.Action<Logic> hook)`. It does the prune, the copy, the per-item null check and the call. Each broadcast then becomes a single line passing a lambda such as `l => l.OnGamePause()`. I could keep `Live()` and just shorten the loops, but every caller would still have to remember the null check. Leaving that check to callers is exactly the part most likely to get forgotten. The doc comment moves to `Notify` and now explains why the copy and the skip are there. Each lambda probably allocates a delegate on every call. That is acceptable because these are rare state changes, and the pause path already returns early when the game is already paused.

Nothing outside these methods should need to change, but I still need to check whether anything else in the class calls `Live()`. A test should register several objects and confirm that every hook fires once per live object. It should also check that a hook which destroys a later object, or registers a new one, neither throws nor calls into the destroyed object.